When a lookup finds no row, calling Get with a missing key, or GetOne, crashes inside Set because it is handed a null DataRow. Instead, a missing row should leave the object untouched and report "未找到数据" in its Message. Callers can then check for "not found" without catching exceptions.

Set(DataRow) currently goes straight to reflecting over the entity's properties and copying columns. Its summary says outright that a null row throws. Get(primaryKey) and the GetOne<T> extension both pass null through when nothing matches, so an ordinary "not found" becomes an exception.

I am putting the guard in Set itself rather than in each caller, so Get, GetOne and any other path that hands it a row all behave the same way. When dr is null, Set writes "未找到数据" into Message and returns before any property is touched. That leaves existing values in place, which matters for Get on an already-populated object.

The doc comments on Set, Get and GetOne need to describe the new behaviour. Other files should set Message for other kinds of failure, such as the error text in the MySQL executeNonQuery. A test should call Get on a deleted id and assert that Message equals "未找到数据".